The file manager dialog misbehaves when transfers and requests overlap. If a Save is started while an Open download is still running, or the other way round, the finished transfer is handled as the wrong kind, because the outcome follows the dialog's current mode and not what the transfer actually was. The transferred-file event can also report the name of a later request, not the file that was moved. Save invoked with no parameter crashes, and a Save that follows an Open can show a stale progress maximum. Completed transfers should be reported correctly whatever the dialog is doing now.

Today the FileTransfer_Success branch chooses between FinishUpload and FinishDownload by looking at _fileManagerMode. That field belongs to the dialog and changes whenever a new Open or Save request comes in, while the success status arrives later from the listener thread. So a transfer that started as a download can finish after the user has switched to Save, and it gets finished as an upload. The status event already carries FileTransferData, which records its own Operation, and that value cannot drift. I will branch on Operation being Upload or Download. I could snapshot the mode per request instead, but the data already holds the answer. FinishDownload raises OnFileTransferred with _fileName, which has the same drift problem, so it should take fileTransferData.FileName.

SaveCommand guards only FilePath against a null param and still casts it for FileName and ParentUiEntry, which throws. I will guard all three so that a null parameter passes null for each. Progress has a related gap. The progress handler fills MaximumValue from the first event only while it is zero. Open sets a real maximum from the listed size, and Save never clears it, so an upload after a download keeps the old maximum. Save should reset MaximumValue to zero next to ProgressValue.

On the model side the transfer dictionary is written on the caller's thread and read on the listener thread, so it becomes a ConcurrentDictionary. Status messages for an unknown reflect id get dropped, which probably protects the switch that looks the id up. The listener loop also stops once the pipe is no longer connected, and the nested registry key gets disposed. Tests should cover a download that completes after the mode has been switched to Save, and check that FinishDownload runs and the event carries the transfer's file name. They should also run Save with a null parameter without an exception, and confirm that MaximumValue is zero after an Open followed by a Save.